The assigned unit no longer builds against the current PowerPoint component library. Its slide-preparation calls, which set up the presentation, the normal view on slide 3 and the shape tags on slide 3, use named arguments the library's methods no longer accept. The cleanup check also names a ready-state member that does not match the shared enum. The unit needs to compile again and prepare slide 3 as before, with its cleanup branch tied to a ready state that really exists. Until then the whole plugin cannot be built or run.

The init step calls My.Component.InitComplete.CommonTasks, ActiveSlide and TagShapes with named arguments such as ActivePresentation, ViewType, SlideIndex, IsVisibleOnly, Presentation and isHidden. In VB a named argument must match the parameter name apart from case, so these calls break as soon as the component's signatures use different names. The library now probably names them oPresentation, iView, iNumActiveSlide, bZoom, iNumSlide and bGroup. I want to keep the named-argument style rather than switch to positional calls, because the names document intent and a future reordering would then still bind each value to the right parameter instead of silently swapping values.

The renames are not all one-to-one in meaning. IsVisibleOnly becomes bZoom and isHidden becomes bGroup. I still need to confirm in the component that passing True for bZoom and False for bGroup gives the behaviour this unit expects on slide 3: normal view, zoomed, shapes tagged but not grouped. The slide index 3 and the ppViewNormal view stay the same.

The close step tests EnuReadyState.Failure before calling CloseAllFilesInJalralorFolders. Other units are also being moved onto the enum's real members, such as Ok in place of Complete or eReady, so Failure is probably not a member either. I'm pointing the test at None instead. The comment above it still says only a Failure state triggers the cleanup, and it has to be reconciled with whatever None actually means there. I'm not sure None is the right trigger, so that needs a look before I settle on it. A test should pin down which returned state leads to the folder cleanup and which states are passed through with the files left in place. It should also check that slide 3 ends up active in normal view with its shapes tagged.